The codebase has many redundant casts, such as `(IEntity?)Source` in the sorting-field restore and `(ITyped)` or `(ISystem)` in LINQ filters. They add noise and hide whether the code relies on the static type. These casts should be removed wherever the expression already has the needed type, without changing behaviour.

In the deserialization path, `FSortingFields` is rebuilt from `SortingFieldsForSerialization`. Each entry goes through `SortingEntityField.GetSerializedField(f, (IEntity?)Source)`, null results are filtered out, and the rest is collected into a list. The neighbouring `ValueMember` and `DisplayMember` lines cast `Source` to `IEntity?` too, but there the cast is needed to reach `Fields`. For the sorting call I'm assuming `Source`'s declared type already converts implicitly to whatever parameter type `GetSerializedField` expects. If so, the cast does nothing at compile time and nothing at run time, and I can pass `Source` directly. If `Source` is declared more broadly than that parameter, dropping the cast won't compile, so I need to check `GetSerializedField`'s signature and `Source`'s declared type first.

This cleanup runs across other files as well: `ResolveDataObject`, `(object)` reference comparisons, `IsPrivate()`, `IsSystem`, `DataTypeKey` and `CodeName`. Each one is only valid if the static type already exposes the member or converts to the needed type. The `(object)` comparisons in particular need care, because removing that cast could switch them to an overloaded `==` operator. I'll leave the needed `IEntity?` casts in this method alone. The only test needed is a round-trip check that sorting fields still restore and that entries missing from the source are still dropped.